Text sent to an already-open messenger window via WM_COPYDATA can arrive garbled or wrong. The object is pinned only long enough to read its address and then released, so the text and the copy-data record may be moved by the garbage collector before the message is delivered. The receiving window should always get exactly the text that was sent.

Today VarPtr allocates a pinned GCHandle, reads AddrOfPinnedObject, and frees the handle before returning. The address it hands back is therefore unpinned the moment it is used. Two things depend on it. The first is data.lpData, which points at strMarshaled's characters. The second is the pointer to the boxed data record passed to SendMessage. A collection between VarPtr returning and the receiver reading the memory can relocate either object, and the receiver then reads from a stale location. The summary comment already admits this. The cause is the lifetime of the pin, not the address arithmetic. cbData stays Length times two.

I want the caller to own the pin, so VarPtr returns the GCHandle through an out parameter and the caller frees it after use. Copying into unmanaged memory would also work, but it is a bigger change. The pin-and-address shape the helper already has is enough. SendMessage is synchronous, so the record's handle can be freed right after it returns. The text handle must live until then too. It is freed unconditionally at the end, because it is pinned whether or not hOldWindow is above zero. The record's handle exists only inside that branch and is freed there. I need to check that the unqualified GCHandle name resolves, which probably means a using directive for System.Runtime.InteropServices. A test should send text to a listening window while forcing collections and check that the received bytes match the string exactly.